In this form, the label under the rich text box in the top panel has room for only one line of text. Longer text wraps and its second line is cut off. Two lines should be fully readable without the label spilling past the panel into the grid below.

Right now `label1` sits at (8, 128) and is 584 wide by 16 high. It is anchored to the top, left and right, so it stretches with the form but never grows taller. `panel1` is docked to the top at a height of 152, so the label ends at 144, inside the panel. Any text that wraps loses everything after the first line. I'll double the label's height to 32, which puts its bottom edge at 160. That means `panel1` has to grow too, and 164 leaves a small gap under the label.

Turning on AutoSize looks tempting, but it would probably make the label grow sideways instead of wrapping, and that fights the left and right anchoring. Fixed sizes keep the layout predictable.

The `dataGridView1` below the panel probably docks to fill the remaining space, so it should simply give up those pixels. That still needs a quick look.

A test should check that the label's bounds stay inside the panel and that two lines of wrapped text are not clipped.